In the Russian taxi mode, finishing a thief chase changes the wrong money balance. Catching the thief should add 300 and failing should subtract THIEF_MONEY from the Russian mode's own MONEY. Instead, both currently change TAXI_AI.MONEY, so the player's Russian-mode balance never reflects the outcome.

In TAXI_AI_RU, both thief-chase outcomes reset THIEF_FALIED, THIEF_MODE and thief_tutorial and set COMPLETE_TAXI and WIN_ALPHA to 1. The money update, though, goes to TAXI_AI.MONEY: plus 300 when the thief is caught, minus THIEF_MONEY when the chase fails. TAXI_AI_RU has its own MONEY, so the reward or penalty lands in the other mode's wallet. The cause is probably code carried over from TAXI_AI that still names that class. I will point both updates at the class's own MONEY. Merging the two wallets would also stop the mismatch, but that is a much wider design change than this bug needs.

Any other TAXI_AI.MONEY uses left in this file still need a look, along with whatever saves or displays MONEY for this mode. A test should check three things. Catching the thief raises TAXI_AI_RU's MONEY by 300. A failed chase lowers it by THIEF_MONEY. In both cases TAXI_AI.MONEY stays unchanged.